The filter templates and the property grid view check an item's type with a redundant `as` cast in front of an `is` pattern. For example, `tree.SelectedItem as BasicFilter is BasicFilter f` appears where `tree.SelectedItem is BasicFilter f` says the same thing. These checks should be written as plain type patterns so the code is easier to read and analyzer warnings go away, with no change in behavior.

Three times in this template file, the selected item of the `TreeView` found through `Search.FindChild<TreeView>(grid)` is first cast with `as BasicFilter` and then tested with `is BasicFilter f`. The cast adds nothing. `x is T v` already yields false for null or for an object of another type, and in that case `pass` keeps whatever value it had. So `tree.SelectedItem is BasicFilter f` gives the same results in every case: a non-BasicFilter item, a null selection, or a real filter whose `IsPass` is read. I am not adding a null-conditional or any other guard, because the pattern already covers null.

The same `( x as T ) is T v` form appears in the property grid view: the auto-select matching on `PropertyDescriptorPropertyModel` and `CategoryModel`, the `IPropertyModel` filter check, and the editor selection that includes `container as FrameworkElement`. I will clean those up at the same time for consistency. Because behavior does not change, no new test is needed. A quick manual check that the pass/block state still follows the selected filter would be enough.